When the starfield map's wormhole brush asks the server for wormhole gate info across several starfields at once, the client does not end up knowing which star group each system's gate leads to. The map needs that star-group lookup to draw wormhole links. Starfields that have no gates still need to count as answered, so that the map does not keep waiting on them.

The multi-starfield wormhole request (StarFieldWormholeGateInfoMultiReqNetTask, built from a set of starfield ids plus flags) probably reaches the server. Its response is probably either not handled, or handled without filling the per-system gate-to-star-group mapping that TryGetWormholeStargroupInfo on the wormhole logic block reads. The result is that the map's lookup fails for systems that really do have gates. The fix belongs where the server builds the multi response and where the client applies it into GetLBWormhole. It should reuse the same per-starfield store that the single-starfield path presumably uses, rather than adding a second cache. Each requested starfield's data version also has to be bumped, including when that starfield has no gates. Otherwise the map cannot tell "answered, empty" apart from "never asked".

The test docks the player, sends the request for starfields 1 and 25001, and checks three things. Systems 1001 and 1002 in starfield 1 should resolve to star groups 21001 and 21002. Starfield 25001, Far Reach, should have a non-zero GetWormholeInfoDataVersion. Its system 25001 should still report no star group. That last case pins down the empty-starfield behaviour.